The list-view code in the ticker plant UI still refers to the scrip info classes by their old "CLorvaDex" names: the MCX-SX F&O scrip info and the CCIL NDSOM, call money, CBLO, REPO, FOREX spot and CALL scrip info. Those classes are being brought under the project's own TickerPlant naming, and this code has to follow, or the UI stops building and the old names linger on in the display code. The rows shown in each window, and the way each method walks its node list, should stay exactly as they are.

Each display method here follows the same pattern. It declares a scrip info object, creating an instance that is only a placeholder, and then loops from zero to the list's GetNoOfNodes(). For each node it calls GetNode, casts the result directly to the scrip info class and fills a list view row from it. The MCX-SX method skips nodes whose FT code is zero. The CCIL methods cover NDSOM, call money, CBLO, REPO, FOREX spot and CALL, each with its own class. Every declaration, every `new` and every cast uses the "CLorvaDex" prefix.

The scrip info classes are probably being renamed to the "CTickerPlant" prefix in the files that define them. Once that happens, every type reference in this file has to change too, or the project will not compile. There are fourteen references across the seven methods: one declaration-with-construction and one cast in each. I'll rename each one to its matching "CTickerPlant" name and leave the rest of the method alone.

I did consider shortcuts. A using alias could map the old names onto the new ones, or the declarations could switch to `var`. Both would keep the old vocabulary alive, or hide the type the loop depends on, which works against the point of the rename. I also won't switch the direct casts to `as` while I'm in here. The comment in the MCX-SX method says outright that the direct cast throws InvalidCastException on a node of the wrong type instead of skipping it. Changing that would quietly change behaviour in a change that should only rename. The placeholder `new` calls also stay as they are, just with the new class names.

The cast is where a mistake would show up at runtime, not at build time. Whatever fills f_objLinkListMCXSEDERScripInfo, f_objLinkListCCILRBINDSOMScripInfo and the other lists must create instances of the renamed classes. If some loader or parser still builds an object under an old name, or a duplicate old class survives, the cast fails on the first node. So I need to check the code that fills these lists, and any place that refers to these types by a name string, such as serialization, configuration or reflection. That part still needs a look across the project. The declarations of the linked-list fields and any other UI files that use these classes probably need the same rename.

This does not touch any field access or formatting. The expiry date arithmetic against its base and the 1980 base for the current time stay as they are. So do the FT-code skip, and the Substring calls on the NDSOM instrument and settlement indicator, which throw on values shorter than two characters. Because of that, the rows each window shows should come out the same as before, as long as the lists hold objects of the renamed classes.

A test should first confirm that the solution builds with no references to the old names left. Then, for each of the seven methods, it should fill the matching list with a few instances of the renamed class and check that the list view gains the expected number of rows with the same column text as before. For the MCX-SX case it should include a node with a zero FT code and confirm no row is added for it. One more case should put a node of the wrong type into a list and confirm the InvalidCastException still occurs, so the cast semantics are pinned down.